When contacts are exported or printed from the contact grid, the position/title field comes out wrong: every record shows the department again in place of the person's job title. Both export paths have this problem. The position should carry each contact's actual title, so that the output is accurate and the department no longer appears twice.

Two places in this file walk the rows of dataDataGridView, read each cell into a string such as strAddress, strCompany and strDepartment, and then use those strings. In both places strPosition is read from the "Department" cell. That is a copy-paste slip. Position always repeats the department, and the real title is never used. The grid does have a title column, named htTitle. The contact form declares a DataGridViewTextBoxColumn with that name, next to Department. The odd name is unclear, but it is the column that holds the position.

The fix is to read strPosition from Cells["htTitle"] at both sites and leave the rest alone. I am not adding a new column or renaming htTitle, because other code probably refers to that name. I should check that the grid these loops read really contains an htTitle column, or the indexer will throw. Like its neighbours, the read calls .Value.ToString(), so a null title cell would still fail the same way the other cells would. A test should fill a row where department and title differ and confirm that both outputs carry the title as the position.